With response date transformation switched on, the generated Angular services should convert date and date-time strings into Date objects only for operations whose response schema actually holds such values. Dates can sit at any depth, including inside arrays, maps and composed schemas. Operations with no dates, such as a delete returning void, should keep a plain HTTP call with no extra mapping.

When OperationModelBuilder turns an operation into a method model, BuildReturnModel sets the return model from operation.Body(). Nothing in it records whether the response schema contains dates. Without that, the Angular side cannot tell which methods need the transformDates mapping and which can stay a bare call. So I mean to compute a HoldsDates flag on the return model right after building it. It walks operation.Body()?.Details?.Schema for a string whose format is "date" or "date-time". A second pass inside BuildReturnModel would be messier, so I keep it as a small standalone recursive helper.

The walk has to go through Items, AdditionalProperties, the Properties values, and AllOf, OneOf and AnyOf. Schemas can refer to themselves, for example a pet with a parent pet, so I track visited schemas in a HashSet and treat a repeat visit as false. A null schema, or a response with no body, gives false. IOperationReturn needs the new property, and the Angular options need a TransformsDates check that combines the flag with ResponseDateTransformation. A test on petstore should pin that getPet gets the map(transformDates) pipe, the delete stays plain, and the rxjs map import appears.